The plan status host reaches the pipe settings through several long, differently named getters, and code outside the host hooks the host's flag-change event directly. Surrounding services are moving to one consistent, shorter way of reading the service address, binding and name, and of registering for events through a method call. The host should follow the same style. Where it listens, how it is named, what it logs and which flag changes reach subscribers must not change.

Today PlanStatusHost.Start builds its base address from NamedPipeConfig.GetServiceBaseAddress(). It adds the IPlanStatusMonitor endpoint with GetServiceBinding() and GetPipeServiceName(), and it logs the pipe name after Open. PlanMonitorProxy subscribes with a raw `+=` on PlanStatusHost.PlanFlagChanged. I will add a ServiceConfiguration alias for NamedPipeConfig and switch these four reads to its Address, GetBinding() and Name members. Those members only forward to the existing getters, so the address, binding, endpoint name and log text stay the same. I am using a type alias instead of renaming NamedPipeConfig itself, because other code still calls the old getters. The TCP check through GetTcpBaseAddress and the RequestActionFaults behaviour stay as they are.

For subscribers I will add a static method that attaches a handler to PlanFlagChanged, and point PlanMonitorProxy's constructor at it. That matches the helper style being added to ServiceEventHub and ProjectWatcher. The event stays public, so direct subscription still compiles, and probably other subscribers still need a look. I am not adding a matching remove method. The start guard, the fresh monitor per start and setting s_isStarted only after Open all stay untouched. A test should confirm that a started host listens at the same base address and endpoint name as before and logs that name. It should also check that a handler attached through the new method receives raised flag changes, so the proxy still forwards them with false and no status.